When a TabbedView's selected tab is set before the view has finished building its content area, the selected tab's page does not appear, and the selection change can fail because the content host does not exist yet. The selected tab should show its page once the view is ready, whatever order things happen in.

The selection-changed handler compares the new tab's index in Tabs with oldIndex and slides currentView out and back with TranslateTo, the slide back being its last step, so it sets currentView.Content to newTabItem.view before that final TranslateTo. If there is no old index it sets the content directly. In both branches it assumes currentView already exists. That does not hold when SelectedItem is assigned early, for example from XAML or a binding before the setup block near the top of the class has run, so currentView can still be null. The setup block only picks Tabs[0] when nothing is selected. An existing selection is left alone, so its view never gets attached.

I'll make the handler skip both the animation and the direct assignment while currentView is null. Then, in the setup block, I'll add a branch for when SelectedItem is already set that assigns currentView!.Content to SelectedItem.view, so the early selection shows up once the host exists. A test should set SelectedItem before layout and check that its view becomes the content. It should also check that Tabs[0] is still chosen when nothing was selected.